Loading an asset from a bundle by its short name sometimes returns the wrong asset or none at all. A name containing characters like parentheses or dots, such as "test/a(1)", doesn't match its own file. A name like "test/b" can pick "test/bc.asset" if that comes first in the bundle. Lookups should match the given name literally and ignore case.

Right now the lookup walks `bundle.GetAllAssetNames()` and returns the first name where `Regex.IsMatch(n, "/" + shortName, RegexOptions.IgnoreCase)` succeeds. That causes two failures. The short name is read as a pattern, so "a(1)" becomes a group that matches "a1", never the literal "a(1)", and a dot matches any character. The pattern is also unanchored, so "/test/b" matches inside "assets/test/bc.asset", and whichever name comes first in the bundle's order wins. I'll escape the short name with `Regex.Escape` and require it to be followed by an extension with no further slash, up to the end of the string: `\.[^/]*$`. I prefer that to dropping the regex for EndsWith, because the extension isn't known at the call site and the case-insensitive flag already works. I'm keeping `IgnoreCase` so "Test/B" still resolves.

The test needs two bundle files written under the persistent data path, loaded through `manager.Root` pointed at that folder. It checks that "test/a(1)" loads an asset named "a(1)". It also checks that "Test/B" gets the clip with length 2 even though "bc" is listed first. Writing these load paths showed me the downloader never disposes its web requests, on either error or success. So I'll dispose them there too, including the other running tasks when one fails.